Looking up a scene object by name is written out separately in more than one place. Scenes.Obj repeats the same search over GameObject.all, and Program.Find uses its own copy of it. The lookups should be shared, so that all callers resolve names the same way. Component injection should also stop building or fetching the holder object twice.

Right now, Obj in Scenes finds an existing object with GameObject.all.FirstOrDefault, matching on name. Program.Find runs the same query inline and throws ArgumentException when nothing matches. The component branch of the injection helper calls Obj(name, field) once for GetComponent and then, when that returns null, a second time for AddComponent. The second call probably just finds the object the first call made, but it still does the lookup again, and it is harder to follow than it needs to be. I'll add a public static Named(string) on Scenes that returns the first match or null. Obj will use it, and Program.Find will call Scenes.Named before its throw. I'm keeping Named separate from Obj on purpose, because Obj creates objects that are missing, and Find must fail rather than make one.

In the component branch I'll call Obj once, keep the result in a local holder, and then do GetComponent ?? AddComponent on it. Duplicate names still resolve to the first match, as they do now. Tests should check that Named returns null for an unknown name and that Find still throws with its message. They should also check that injecting a component type creates exactly one object and reuses a component that is already there.